The node editor's recompute-mode control, whether a fixed-mode icon or an editable field, is currently placed in the node's title bar. It should sit in the node's control row instead. The attribute lookup also needs to move off the old ComponentTypes helper, which is being retired across the editor code.

Today this editor reads FixedRecomputeModeAttribute through ComponentTypes.AttributeLookup.GetAttribute. If the attribute is present, the mode cannot be edited, so I only build an image with the mode's icon and a tooltip. If it is absent, I build a field bound to the node's own recompute mode property. Either way, the element goes into the header through GetNodeView().AddTitleRight. The other editors and drawers are switching their attribute lookups to Core.AttributeCache.GetAttribute, and this file has to follow or it will keep depending on the old lookup. The call keeps the same generic shape, so I only swap the receiver.

For placement, the control belongs with the other node controls, not crowded into the title. I will add it to GetNodeView().GetControlRow() in both branches so the read-only and editable cases stay consistent. The null check on type and the binding path through ComputeNode.RecomputeModePropertyName stay as they are. I still need to check that GetControlRow exists on the node view and is already built when this runs. A test should confirm three things: a type with a fixed mode shows the icon in the control row, a type without one shows a bound field there, and the title area no longer holds either element.